In the enemy controllers' run coroutines, the local holding the rolled engagement distance is called AttactRadius. That name is misspelled, uses a field-style capital, and sits right next to the AttactRadiusMin and AttactRadiusMax fields. It reads like a member and invites confusion. Rename it to a correctly spelled, lower-case local, with no change to behaviour.

In WW2Controller.RunThread, a float local named AttactRadius is drawn once from Random.Range(AttactRadiusMin, AttactRadiusMax). Then, every 0.5 seconds while gamestatus is 1 and the state is NORMALRUN, the coroutine compares the player's distance against it and switches to ATTACK when the player is closer. The capitalised, misspelled local is easy to mistake for a field. I'm renaming it to attackRadius in its declaration and its single use. Nothing else in the logic changes: the roll, the strict less-than check and the wait interval all stay as they are.

I'm deliberately not renaming AttactRadiusMin and AttactRadiusMax. Those are probably serialized inspector fields on EnemyController. Renaming them could drop values set in prefabs, and it would touch every subclass. The same local rename applies in the sibling controllers that use this pattern. No test should need changing, since behaviour is identical. A compile is the real check.